Explicit (float) casts litter the movement and screen-setup scripts, for example (float)0 inside Vector3 and Quaternion.Euler arguments. They make simple vector code hard to read. The casts should go, and every script should keep exactly the same behaviour.

In SineMoveY's update step, the script builds its offset as a Vector3 from num * x, y and a (float)0 z component. It sets the tilt with Quaternion.Euler((float)0, (float)0, num * 10f). Those casts do nothing. A literal int 0 converts implicitly to float when passed to the Vector3 constructor or to Euler, so dropping the cast gives the same values. The sine phase, the ±10 degree tilt and the GoalPosi check on position.y all stay untouched.

I am applying the same cleanup across the sibling scripts: SineMoveX, MoveSecDelete, Taiboku, OneRotation, BlockRigid, ScreenOut and ScreenAlignSet. Where a whole vector is zero, Vector3.zero reads better. One thing needs care. In ScreenAlignSet, Screen.width / 2 is still integer division after the cast goes, so the centre keeps its half-pixel offset on odd widths. No new test is needed beyond confirming that the objects move, tilt and get destroyed exactly as before.